When the formatted time or date string has a different length from the number of digit images, the clock display coroutine spins in a loop and never yields control back. That freezes the game that frame. The coroutine should wait and retry instead of hanging.

Both coroutine loops follow the same pattern. They format the current time or year into chars, compare chars.Length against TimeImgs.Length or YearImgs.Length, log a warning with BJDebug.LogWarning on a mismatch, and then continue. That continue jumps straight back to the top of the loop with no yield. If the lengths never match, the coroutine re-reads the same value in the same frame forever and Unity's main thread never gets control back. The existing comment on the time loop even describes this behaviour.

The fix is to yield a one-second WaitForSeconds before continuing in both branches. That lets the frame finish and retries on roughly the same cadence the display probably uses anyway. I'd rather do this than break out of the coroutine, because a mismatch may be transient, for example around a format change, and the clock should recover on its own. The stale comment needs rewording. A test should force a length mismatch and check that frames keep advancing while the warning repeats about once per second.